In ThreeSevenRandomGameplay, every method that reveals an opponent's played tile uses a local variable named `inte` to hold the index of the sprite being restored. The name says nothing about what the value is. The revealing blocks in ThreeNineRandomGameplay follow the same pattern under another vague name, so two copies of the same logic read differently. Anyone debugging why the wrong face shows up on an opponent's pose has to work out again what the number means. I want the local to be clearly named as a sprite index, the same way in both gameplay classes, with game behaviour unchanged.

The reveal code repeats one pattern in several places. It appears in the per-turn handlers for opponent B and opponent C, and in the four blocks near line 4100 that reset `_poseCounterForOpponent1` or `_poseCounterForOpponent2` to zero before revealing. Each copy looks up the pose transform by name. It then walks the children of `opponentPoses1` or `opponentPoses2`, copies the running counter into a local when the child name matches, assigns `oppoPosesSprite1[...]` or `oppoPosesSprite2[...]` to the pose's SpriteRenderer, and removes that entry from the list. The counter is incremented for every child. The local exists only to carry that counter value into the indexer, into `RemoveAt`, and in most copies into a log message.

The problem is readability, not behaviour. `inte` is an unclear name. A reader has to follow the code back to the counter assignment to learn it is a position in the sprite list. The existing comment in the opponent B handler already explains the idea: the third child restores the sprite at index 2. The variable name should say the same thing. In the ThreeNine class the equivalent local is `_counter`. That name is also misleading, because its leading underscore makes it look like a field and it is easy to confuse with `_poseCounterForOpponent1`. I'll rename both to `spriteIndex` so the two files match.

The code suggests a bigger option: drop the local altogether and index with the counter field directly, or pull the whole loop into a shared helper, since it appears about six times per class. I'm not doing either here. A helper would merge the opponent-1 and opponent-2 fields and lists. It would also have to cover the small differences between copies, such as which ones log and which log message each uses. That is a refactor with real risk in code that runs during networked play. Removing the local changes more lines than necessary and loses nothing worth losing. A pure rename keeps every statement's meaning the same and makes the change easy to review.

I need to get the edge cases exactly right. Each method declares its own local, so the rename has to be applied consistently inside each method. A leftover `inte` would fail to compile, which is at least loud. The log strings such as "This is the value" and "This is the value of PoseSprite: " must stay byte-for-byte the same; only the concatenated variable changes. The initial value of zero also stays. It is overwritten before use whenever a match is found, and without a match it is never read. I'm not touching the existing hazards either, such as `FindChild` returning null or the index outrunning a list that has shrunk after earlier removals. Those belong to a separate fix.

Both gameplay classes need the same rename, including the later blocks in ThreeNineRandomGameplay around the filled-position handlers that declare `_counter` the same way. Other gameplay variants in the project probably copy this pattern too, and they still need a look so the naming doesn't diverge again.

Because nothing behavioural changes, no new test is strictly needed. A check should still confirm that, for a given pose name and sprite list, the revealed sprite is the one at the child's sibling position and the list shrinks by one. That holds for both opponents and for the paths that reset the counter first. The main assurance is that the project compiles and a played round reveals the same tiles as before.